Several play paths misbehave or are untested. After the game restarts into a new scene, a sign-in result should reach only the live scene's services indicator, not one left from the earlier run. A skipped reward video should give no hint but leave the Hint button and the board usable. A hint for a downward move over a bubble should point where the piece actually stops. Tapping a bubble, tapping elsewhere, then tapping the bubble again should show its moves again. These need fixes where broken and tests that pin them down.

PlayServicesState calls checkState on start and listens to the static sign-in events on CollectionEventManager: succeeded, canceled and failed. Those events outlive the object. When the scene is destroyed and a new run starts, the old handler probably stays on the invocation list, so a later sign-in reaches a dead object as well as the new one. I could guard checkState against a destroyed object, but that still leaks one delegate per restart. Unsubscribing all three events in OnDestroy is cleaner. The test restarts the game and asserts that eventGameServices_onSignInSucceeded has exactly one invocation.

The hint-finger case needs a pack whose solution I choose. So the Game helper takes an optional solutions array of Move arrays and passes it to WritePack. The board stays the trailing params argument, so existing callers keep working. For a one-column board of "n1", "n1", "E" with a down move from 0 0, the finger should land at 0 2, one cell past the bubble. The skipped-video test sets VideoReward.result to Skipped with no hints left and clicks Hint. It restores Finished right after, so later tests are not affected. It then checks that "[Hint]" is still on screen and that a swipe records exactly one entry in _lastMove. That shows the board was not left locked. The bubble test adds a tap elsewhere followed by a second tap on the same bubble, and expects the original move markers back.

The RuleTests pack paths use backslashes. Forward slashes are probably needed for the tests to pass off Windows. I'll change them while I'm there.